When the stackup view model refreshes from its underlying stackup, only the type is picked up. The realistic ratio, roughness model settings, copper resistance, via plating thickness, ambient temperature and temperature rise stay stale in the UI. They should reflect the stackup's current data.

Inside the NewUpdateFromSourceScope block, the refresh method assigns only this.Type from this.Stackup.Type. Every other stackup-level electrical and thermal property the view model exposes keeps whatever value it had before. The probable cause is that these properties are not on the Stackup's own surface but on IStackupData. So when the source changes, for example after loading or undo, the panel shows old roughness factors and temperatures. I cast this.Stackup to IStackupData and copy RealisticRatio, RoughnessModelType, both roughness factors (SR and RF), CopperResistance, ViaPlatingThickness, AmbientTemperature and TemperatureRise.

Doing it inside the existing update-from-source scope probably keeps these setters from writing back to the model or raising undo entries. That is better than touching them individually outside the scope. The hard cast assumes every stackup implements IStackupData, which I still need to confirm. A test should change each value on the data object, trigger the refresh, and check that the view model matches without pushing changes back.